The HomePage code, and the popups around it, carry small bits of clutter that draw compiler and IDE warnings. There is a local that is assigned but never read, a variable whose name misleads about what it holds, and some redundant qualifiers, casts and temporaries. The wanted outcome is cleaner code with no change in behaviour, so that real warnings stop getting lost in the noise.

In HomePage.Update, the fade-in of the start and chara-select buttons chains every assignment through a local float `alpha`. That local is written twice and never read, so it only causes an "assigned but never used" warning. The chained assignment to `CharaSelectBtnTex.alpha` and `StartBtnTex.alpha` already does the real work. I can drop the local and keep the chain, and the values stay exactly as they are, including the clamp to 1.0f and setting `m_bShowAnim`. In OnClickRouteThumb, the string called `index` is really `obj.name`. It gets searched for "RouteThumb", and then `Remove(0, 10)` strips the prefix to produce the index. Renaming it to `objName` makes the later assignment to `m_pSelectedRouteIndex` read correctly.

This is a behaviour-free sweep, so the other files get the same kind of treatment: enum qualifiers that are redundant inside their own class, a cast to string on a value that is probably already a string, a null Hashtable temporary, and a "game_data" literal replaced with the shared constant. No test should notice a difference. A quick manual check that the buttons still fade in and that tapping a route thumbnail still picks the right route is enough.